The shared base class for the extension UI controls offers too many ways to reach the same underlying device field. There are a public Device property, a protected `_device` property, `getDevice()`, `setDevice()`, `SetDevice()` and a device overload of `establish()`. Each control picked a different one, so assignment and reads are inconsistent across the OCS, tri-state, on/off, relay, screen and other controls. This makes the code harder to read and search. Every control should set and read the device one uniform way, and the redundant accessors should go.

In the OCS control, the constructor stores the device with `setDevice(device)`. It then reads `getDevice().isOn` to seed the value. `retrieveAttributes` and `startTransition` also use `getDevice()`, casting the result to `SOLNOTECBaseDeviceOpenCloseStop` before touching `hasStop` or the transition timeouts. All of these helpers end up on the same backing `device` field as the public `Device` property in the base class. The behaviour is therefore fine. The problem is that there are six names for one field, and the other controls each chose a different one.

I'm keeping `Device`, because it is the public property and it already exists. Removing it instead would mean touching every external reader. The base class then drops `_device`, `getDevice`, `setDevice`, `SetDevice` and the device overload of `establish`. I keep `_notNull`, because it has different semantics: it only assigns when the value is non-null. The `establish` calls for settings and cover type stay, since only the device overload goes.

Deleting those members breaks every caller, so each one needs updating. That covers the OCS constructor and its two methods here, and the tri-state control, which passes the device into the prompts, transitions, OCS, auto-close and feedback sub-controls and casts it to `SOLNOTECTriStateDevice`. It also covers the on/off, relay and screen controls, plus the two constructors that used `establish(device)` and one that used `SetDevice`. Anything else in the project still calling the removed names needs a look, and the compiler will flag it. No behaviour should change, so a test should confirm that each control, after construction, exposes the device passed in. For OCS, the test should check that the initial value mirrors `isOn` and that `forceStop` still sets `hasStop` on open/close/stop devices.